The schedule editing form carries misleading names and leftover clutter. The variable that holds the day of the month for a monthly backup is named as if it were a month. The parse result has a meaningless numbered name. The weekly and monthly radio-button handlers have stray numeric suffixes that no longer match their controls. The file also imports namespaces it doesn't use. I want these names to say what they hold, with the same behaviour as today, so the code is easier to read and maintain.

In the monthly branch, the form parses daysMonthlyNumericUpDown.Text into a local called monthlyMonth. It keeps the result in result2 and accepts values above 0 and below 32. For values above 28 it shows the Polish warning that some months are shorter, and then it assigns the value to schedule.MonthlyDay. The value is a day, and everything downstream calls it MonthlyDay, so monthlyMonth is simply wrong. I'll rename it monthlyDay and the flag isMonthlyDayParsed. The bounds, the warning threshold, the message text and the assignment stay exactly as they are.

The handlers weeklyRadioButton2_CheckedChanged and monthlyRadioButton3_CheckedChanged belong to controls named weeklyRadioButton and monthlyRadioButton. The suffixes are unclear and only confuse things, so I'll drop them. The designer file wires CheckedChanged to these method names, so its two EventHandler subscriptions have to be updated along with the renames, or the build breaks. I'm renaming the existing handlers rather than adding new ones, because that keeps a single handler per control and leaves the panel show/hide logic untouched. The using directives for System.Diagnostics.CodeAnalysis and System.Linq appear to serve nothing in this file. I'll remove them, and the compiler will confirm whether anything still needs them.

I'm doing the same kind of cleanup in neighbouring files: the versionNumer spelling, Form1_Shown, a generic linkLabel1 and unused usings. Nothing here should change behaviour. A test, or a quick manual check, should pin down four things. Day 31 still saves as Monthly with the warning shown. Day 28 saves without the warning. Values outside 1–31 are still rejected. Toggling the weekly and monthly radio buttons still shows the matching panel, which shows the handler rewiring survived the rename.